A meeting room booked for a meeting whose guests have not yet answered is reported as free. A second meeting can then book it for the same time. A room should only be released when every guest has declined, so double bookings are not shown as valid.

The room-availability check calls AllGuestsDeclinedTheMeeting to decide whether an existing meeting should be ignored. Right now that method counts guests whose DecisionType is InProgress and returns true when that count equals the guest total. So a meeting where nobody has answered yet counts as "all declined", and its room looks free. This contradicts the method's name. Its summary also describes the wrong condition, and it needs correcting to say every guest has declined. I compare against MeetingDecisionType.Declined instead. The empty-list case still returns true (0 == 0), so meetings without guests stay ignored by the room check, as the comment says. Whether that is desirable probably deserves a separate look.

The test should pin down the reported scenario. An owner invites one guest who never answers, and books room Blue at 9:00 through SendEmailCommand. A second meeting at the same hour then requests Blue. Its MeetingValidationToolTip must contain the "not free" message for that room.